Several forms in the Compras area still use event-handler names copied from other forms. The honorarios search form's Load handler, for example, is named after the purchase-register search. The names should match each form, so it is clear which form owns which handler.

The "Buscar Recibo de Honorarios" form wires its Load event to a method named frm_buscar_registro_compras_Load. Its own doc comment admits the name belongs to the purchase form. The behaviour is correct, since it only sets MaximizeBox and MinimizeBox. The trouble is that a search for that name finds several unrelated forms. The copy form, the report forms and the unit-conversion form have the same problem, with leftover names like frm_reporte_registro_compras_Activated and frmSeriesDocumentos_Activated.

I'll rename the method to frm_buscar_registro_honorarios_Load and update its subscription in the designer-style initialization together with it. If I change only one of the two, the build fails. I'm renaming rather than adding a second handler, so the form keeps exactly one Load subscription. The now-stale doc comment probably needs rewording too. Nothing should change at runtime. I'll check that the project compiles and that opening the form still disables the maximize and minimize boxes.